The internal-pressure code in the rule engine has no common, named signatures for the entries its decision tables select. These are a pressure rule, a bulkhead position shifted by corrugation depth, and the cargo type taken from a hold's rule definition. We need shared signatures so the tables can hold these rules uniformly.

InternalPressure already keeps a static ConcurrentDecisionTable that maps a pair of EnumFillingLevel values to an EnumLoadingCondition. I want further tables whose values are behaviours rather than enum values. To keep their types readable, I am declaring three public delegates on the class. IntPressureDelegate takes the internal pressure, intermediate pressure, load set, compartment, acceleration, load case, combination factor and hull girder loads, and returns a double. xDistanceBHD takes a bulkhead x position and a corrugation depth. cargoTypedelegate maps a CHRuleDefine to a CargoType, which needs the Csrs.DataModel.Entities import.

I prefer delegates over generic Func types because the eight-parameter pressure signature would make the table declarations unwieldy. A named type also documents what each entry is. They are public because code outside the class will probably register or call them.

The tables and their entries still need to be written. Tests should check that each table key resolves to the intended rule, especially for a corrugated bulkhead with a nonzero depth.